ValleTo's database upgrade misbehaves when the old database is given by a relative path, as in the README's command. The temporary "_empty_" copy and the timestamped backup should always be created in the old database's own folder, whatever form the path takes and on any platform. The start-up upgrade test should run the tool that way, so the documented usage stays covered.

Today ValleTo builds both the "_empty_" copy path and the backup path by formatting the old database's directory, a literal backslash and the file name. Under mono on Linux, where the tests run, the backslash is an ordinary filename character. So "dir/GarreLor.sdf" produces a file named "dir\GarreLor_…" in the current folder instead of one inside dir. A bare file name is broken everywhere: Path.GetDirectoryName returns an empty string, so the result starts with a backslash, which Windows reads as the root of the current drive. I will build both names with Path.Combine on the old database's directory and the formatted file name. That uses the platform's separator, and an empty directory leaves the name relative to the working folder, which is correct.

The test needs to reproduce the README's case. Run gains an optional working directory. It calls the old database by its parent folder name plus "GarreLor.sdf" and starts the process in that folder's parent. TestPaths.RunMono must accept a callback that adjusts the ProcessStartInfo, so I still need to check that it has one. The existing checks, such as DB_VERSION becoming 1.1.4 and the table list, still read the absolute path. It would also be worth asserting that the backup lands inside dir and not in the working folder.